Local variable names in NLabel's backpointer and non-serialized-object methods are cryptic. The NReflectorReplicator instance is called reFR, which tells the reader nothing. These names should say what the variable holds, matching the cleanup going on in sibling classes, so the code is easier to read. Behaviour must not change.

In NLabel, UpdateBackpointers, ClearBackpointers and CreateNonSerializedObjects each create a fresh NReflectorReplicator in a local named reFR. They then make one call on it. UpdateBackpointers passes this twice, ClearBackpointers and CreateNonSerializedObjects pass this once. The name is unclear and does not match the type. NInteractivity has the same three methods with the same reFR local, so I am renaming that local in both classes, plus a few other opaque locals elsewhere. The goal is one readable convention.

I am choosing the plain name replicator. I considered sharing a single replicator instance in a field instead, but that would change how objects are created and would touch serialization. That is beyond a naming cleanup. The rename is local to each method, so nothing outside the method can see it, and the arguments and the assignments to m_Parent stay the same. No behavioural test is needed. A build and the existing backpointer and cloning tests should pass unchanged. I should still grep for any leftover reFR uses in other methods of the class.